On the centre-line page, the three alignment lists (PIs, elements, coordinates) share one "saved" state and one file path between elements and coordinates. Saving the element list makes unsaved PI edits look saved, so Load skips the save prompt. Saving coordinates redirects the element list's Load to the coordinate file. A failed import should also be harmless: a file that does not parse must leave the rows, the start field and the file Load reads exactly as they were. A list saved with an empty start field should say the load failed, not load quietly.

Today the page keeps a single public `IsSaved` field. Its comment says outright that a save or import in any mode marks everything as saved. Every add, edit, insert and delete on `listViewNode` clears it, and `btSaveA_Click` sets it back. Because the element and coordinate saves touch the same flag, saving either one wipes out the pending state of the PI list. `btLoadA_Click` then sees `IsSaved` as true and never asks to save the edited PIs. `SecFileFullPath` has the same problem. It is shared by section mode and coordinate mode, so whichever mode saved or imported last decides which file both Load handlers read.

I am splitting the state per list. There will be private `IsSavedJD`, `IsSavedSec` and `IsSavedCoord` flags, plus a new `CoordFileFullPath` beside `SecFileFullPath`. The PI handlers will write only `IsSavedJD`, and `btLoadA_Click` will check only `IsSavedJD`. I considered keeping one flag and one path and resetting them on tab switches. That would still let one mode's save speak for another, so separate state is the cleaner fit.

Outside callers probably still want an overall answer, so `IsSaved` stays public but becomes a read-only property. It is true when every list that has rows is saved, which means an empty list never counts as unsaved. Anything that assigns `IsSaved` from outside will stop compiling, and those call sites need a look. The section and coordinate save, import and load handlers also need to move to their own flag and path. This file shows only the PI handlers, so I still have to check those.

Import failures need the same care. The wanted behaviour is that an element, coordinate or PI file that fails to parse shows `Msg_ReadFileFailed` and changes nothing. The start field, the rows and `Document.SurveySet.RoadAlignmentFilePath` after Load should all stay as they were. For coordinate mode, the `Msg_ClearListViewConfirm` prompt comes before the failure message, and answering No must still leave the existing element in place. A coordinate file with a start line but no elements counts as a failure too. I have not confirmed how the import handlers order parsing against clearing the lists and recording the path. If they clear or record first, they need to parse fully before touching anything. The last case is a list saved with an empty start field: Load should report `Txt_LoadFailure` for both elements and coordinates rather than produce a road.

The tests should drive the page the way a user does, through the existing `Click`, `Pick`, `Ui.Dialogs`, `SaveAs` and `CloseMessage` helpers. The first import test loads a good element file, then a bad one. It asserts the single failure message, rows of "0" and "Line", and that Load still points at the good file. The coordinate test imports an empty file and then a malformed one, answering No each time. It expects the confirm-then-fail pair twice, and the next coordinate row should start at "100.000,0.000". The PI import test pairs a good file with one that has a stray blank line.

Two tests cover the cross-mode leaks. In one, the user edits a PI's radius, saves the element list, returns to PIs and presses Load. The save must happen, with the new radius in the file and the PI file as the road path. In the other, the user saves elements, then saves coordinates elsewhere, returns to elements and presses Load. The element file must be the one loaded. Together these pin the per-list flags and paths at the points where they previously leaked.